The rating control writes its current rating into the callback result (a JavaScript array) and into the hidden "_Value" field. Today it hands the raw numeric rating to the JavaScript encoder, which probably expects text and so likely does not build. The rating should be emitted as text that reads the same on every server culture, so the client script always gets a valid number.

Right now `this.CurrentRating` goes straight into `JavaScript.Encode` in two places. One is the first element of the `new Array(...)` string returned after `Rate`. The other is the value of the hidden input whose id is the ClientID plus "_Value", which the startup script passes to `PostRating`. `Encode` probably takes a string, and C# has no implicit numeric-to-string conversion, so I need an explicit conversion. A plain `ToString()` is the obvious choice, but it would use the server's culture. Under a culture with a comma decimal separator, 3.5 would become "3,5". Because the array element is unquoted, that would quietly add an extra element, and any client-side number parsing of the hidden value would probably go wrong. So I'm formatting with `CultureInfo.InvariantCulture` at both places, rather than adding a numeric overload to the encoder.

The sibling rating control that uses `GetRatingAverage()` has the same two spots and needs the same treatment. A test should switch the thread culture to one that uses a comma decimal separator, set a fractional rating, and check two things: the callback result starts with "new Array(3.5," and the hidden field's value is "3.5". Whole-number ratings should come out unchanged.